Two things go wrong in the game driver today. Steam integration never starts when the game boots, so Steam features such as achievements do nothing. After a save is loaded, the blacksmith's forge queue stays idle, so queued crafts never progress. Both should work from the start.

GameDriver's startup runs AudioManager.Init, then adds and initialises the InputManager, then loads the language chosen in PlayerPrefs. Nothing in that sequence brings Steam up, which is probably why the Steam achievement jobs have nothing to talk to. I'll call SteamManager.Bootstrap right after the input setup. That is early, before any menu or save code runs, so later achievement calls find it ready. Whether Bootstrap copes with the Steam client being absent still needs a look.

When a slot loads, the code stores _currentSlot, builds a SaveManager and calls LoadData(slot). That restores the forge queue but, as far as I can tell, does not start it running. I'll call ForgeManager.Instance.StartForging right after LoadData, with a comment saying loading does not start the queue. I won't make loading start the queue itself, because that would mix a side effect into deserialising.

A test should pin down that a forge order placed before save-and-exit still completes after the game is continued from that save. I should also check that StartForging does nothing harmful when the queue is empty.